Unsubscribing items from this client wrapper does not clean up the per-subscription state records it keeps. Cleanup currently assumes each record's key equals the subscription handle converted to long, but the record key is whatever was attached when the subscription was sent, so the lookup can miss, or in principle remove the wrong record. Records then pile up over long-running sessions with many subscribe/unsubscribe cycles. Unsubscribing should reliably remove exactly the records that belong to the unsubscribed handles, and unsubscribing everything should leave no leftover tracking state.

Today SubscribeMultipleItems passes the arguments through SendArgumentsArray, which probably replaces each item's State with a long key into _referenceDictionary, and then returns the handles from the base call. UnsubscribeMultipleItems later removes from _referenceDictionary using (long)handle, on the assumption that the key and the handle match. Nothing in the subscribe path guarantees that. The handle comes from the base class and the key from our own send logic, so cleanup can miss entries or, with the RemoveExisting variant, fail when the entry isn't there.

My fix is to record the real mapping at the moment both values exist. After the base subscribe returns, I take the _synchronize lock and, for each index, store handle to key in a new Dictionary<int, long> whenever newArgumentsArray[i].State is a long. Aligning by index assumes the base returns handles in the same order as the arguments, which is the usual contract. Items whose State isn't a long get no entry, which fits the case where SendArgumentsArray left them without a record. On unsubscribe I use TryGetValue on the handle and remove both entries only when it is found. A plain Remove is enough here, because an unknown handle should be a no-op, not an error. UnsubscribeAllItems has to clear the new map along with the reference dictionary, and because that is now two statements under the lock, it needs braces.

A test should subscribe several items and unsubscribe a subset. It should then check that only the matching state records are gone, that unknown handles don't throw, and that unsubscribe-all empties both maps.